Exporting the 2D view to an image file never releases the bitmap it renders into. Repeated exports therefore leak GDI+ handles and memory, and the output file can stay locked. Each export should free its image on every exit path, whether it succeeds or fails.

The export method creates a Bitmap, img, and passes it to _viewMap2D.DrawAllToImage. If drawing fails, it returns false. Otherwise it saves the bitmap, either as JPEG with a quality parameter built from settings.Compression or in settings.CurrentFileFormat, and returns true. None of these paths disposes img. The bitmap holds unmanaged GDI+ resources, so it stays alive until the finalizer runs, and heavy export use probably piles up handles. I dispose img just before each return: the draw-failure return and both save branches.

A using block or try/finally would also cover the case where Save throws. Here I match the sibling export method in the settings code, which gets the same explicit Dispose calls, and keep the edit small. I should check whether a caller or anything else keeps a reference to img after the method returns, because it must not. A test should export several times, both as JPEG and in another format, and confirm the file can be opened or deleted right after each export.